The LRC lyrics parser reads awkwardly in two places. The comment explaining the anchored timestamp pattern writes the regex anchor as "`G" rather than "\G", which is misleading to anyone checking it against the pattern. Both loops over the raw input lines also call each element `tag`, even though most elements are ordinary lyric lines and only some carry an `[offset:…]` tag. Please make the comment and the naming match what the code does, so the parser is easier to follow and review. Parsing behaviour must not change.

The parser in MusicLrc makes two passes over `raw`. The first pass looks for the last `[offset:±ms]` tag with OffsetTag, matching against the trimmed element, and keeps it only if int.TryParse succeeds. The second pass walks each element, collects every leading timestamp with Timestamp().Match(…, pos) and advances `pos` each time, then takes the remaining text and emits one MusicLrcLine per stamp. In both loops the variable is named `tag`, which suggests every element is a tag. That misleads most in the second loop, where `tag[pos..]` is the lyric text. The comment above the pattern also writes "`G", which is probably a typo for the \G anchor. The rest of that comment explains the anchoring, so the typo hides the one token it is about.

I'll rename the loop variable to `line` in both loops and fix the comment to say \G. I don't want to move the offset scan into the main loop. Keeping the scan separate is what lets the last offset tag apply to every timestamp, including ones that appear before the tag. I'll keep the two-pass structure and change only names and the comment.

Because this is a rename, behaviour should stay the same. The existing tests for multi-stamp lines, offset handling and metadata lines with no timestamp should pass untouched, and I'll run them to confirm. I'll also check that `line` doesn't clash with any other local and that `lines`, the result list, stays clearly distinct.